The options view model is hard to read because many local variables have throwaway names: `val` for a message box title, `x` for the workspace file lines, `index1`/`count1` and `index2`/`count2` for the Groups and Events blocks, and `ev`, `iEv` and `temp` in the included-events getter. One variable called `caption` actually holds the message body. I want each local named for what it holds, so the reset, save-events and default-event code can be followed and reviewed without tracing every use. Nothing the user sees should change.

The reset flow in `ResetOptions` warns the user and, on Yes, closes all windows. It then rewrites the TValue6.wks workspace file. It loads the lines into an ArrayList named `x` and scans them for a "Groups:" header and an "Events:" header. For each header it records the line position in `index1` or `index2` and the parsed count in `count1` or `count2`. It removes the Events block first and the Groups block second, each spanning count + 1 lines, and only when the stored index is not 0. The comments already explain this in terms of groups and events, but the variables do not, so a reader has to keep in mind that 1 means groups and 2 means events. I want to rename them to `groupsIndex`, `groupsCount`, `eventsIndex` and `eventsCount`, and rename `x` to `lines`, so the code reads the same way as the comments.

The message box calls are also confusing. In `ResetOptions` and in the SaveEvents error path, the title string is called `val`. I'll rename it to `caption`, because it goes into the caption slot of `TVSMessageBox.Show`. In the CFSettings_DefaultEvent catch block the problem runs the other way. A variable named `caption` holds "Cannot set defaults: …" and is passed as the first argument, which is the message, while the literal "Error" fills the caption slot. That name points the reader at the wrong argument, so it becomes `msg`, the name the other handlers already use for the body.

In the included-events getter, `ev` is the ordered and filtered query, `iEv` is the ObservableCollection built from it, and `temp` tracks the group ID while the loop runs backwards and inserts null separators. These become `events`, `includedEvents` and `groupID`. The loop itself stays as it is. It runs from Count - 1 down to 0, inserts at i + 1 whenever the group ID changes, and so never puts a null first. The comment examples still hold: [1,1,2,3] gives [1,1,null,2,null,3] and [1,2,2] gives [1,null,2,2].

I'm keeping this to renames only and leaving the logic alone. The code does suggest other changes: the fact that an index of 0 means "not found", so a header on the very first line is never removed, and the int.Parse calls that throw on a bad count. Changing either of those would alter how the reset handles existing workspace files. That belongs in its own piece of work, not mixed into a readability pass where a reviewer expects no change in behavior.

The main risk with renames in C# is name collisions. A local cannot reuse a name that is already declared in an enclosing or overlapping scope. I still need to check that `lines`, `caption`, `msg`, `events`, `includedEvents` and `groupID` are not already declared in the surrounding methods or catch blocks, and that none of them hides a field the code relies on. The lambda parameters in the query (`i`, `k`, `n`, `e`) are not affected. Renaming with the IDE, not plain text replacement, keeps every reference in step. The same cleanup of vague locals is going on in related view models, so the naming should stay consistent across them.

Because behavior must not change, the existing tests matter more than new ones. A useful test would pin the workspace trimming. With Groups at line 3 (count 2) and Events at line 10 (count 4), lines 10–14 and then lines 3–5 are removed. A header at line 0 is left in place. A second test would pin the separator insertion on the two sample group ID sequences above. A third would check that the default-event error passes the "Cannot set defaults" text as the message and "Error" as the caption.